Two methods in the TDMAccess code, the one that builds vapor pressure data and the one that builds liquid enthalpy data, each carry an identical block in their exception handlers. The block removes the temporary regression case when a step fails partway, and each method tracks a separate flag just to know whether such a case was created. The duplication is easy to let drift. I want both failure paths to share one cleanup routine that still deletes the leftover case when one exists, skips it otherwise, and never lets a failed delete escape the handler.

Right now both methods start with caseId set to 0 and a bool isTmpCaseAdded set to false. They set the flag to true right after rgAccess.addNewCase(caseName) returns. In the catch, each method marks its data as not applicable and prints the stack trace. If the flag is set, it calls RGDataAccess.getInstance().delCase(caseId) inside its own try/catch, which prints any delete failure instead of throwing it. The two copies match line for line. The flag exists only to answer "did we get a case id?"

I plan to move the cleanup into one private static method in the class and call it from both catch blocks. The method takes the case id and returns early when it is not positive. This lets me drop the flag from both methods, because caseId can only move off 0 through the same addNewCase assignment that used to set the flag. The new method keeps the inner try/catch and still prints the stack trace of a failed delete, so the outer handler behaves as before. It also keeps RGDataAccess.getInstance() rather than the local rgAccess. That keeps it static and matches the old calls, though it is probably the same object.

The risk is the guard. Checking caseId <= 0 is only equivalent to the old flag if addNewCase never returns 0 or a negative id for a case it really created. I need to look at addNewCase and confirm its ids start above zero. If they don't, the guard should compare against whatever the method returns on failure. If addNewCase throws, caseId stays 0 and nothing is deleted, which is the same as before. I also need to check that neither method's finally block deletes the case as well. A second delete would now be swallowed and printed the same way it was before, but I want to know about it.

Tests should force a failure after the case is added and check that delCase gets that id. They should force a failure before addNewCase and check that delCase is never called. They should also make delCase itself throw and check that the method still returns with isVapPresDataApplicable, or isLiqEnthDataApplicable and isLiqEnthConverted, set to false.